When an application descriptor is refreshed, the list of application rows gets out of step. If a descriptor now yields more or fewer rows than before, extra rows go missing or stale rows stay behind, because each new row only overwrites the first existing row with the same Id. The refreshed rows should fully replace the old rows for that Id, at the same place in the list. A reload should also finish updating the list before the previous selection is restored, so the user's selection lands on current rows.

Today UpdateDescriptor builds a viewModelList for one descriptor. Under objectLocker it walks that list, and for each new row it overwrites the first row in Applications with a matching Id. Every row from one descriptor shares the same Id, so every new row hits that same first slot. Any second or later old row for the Id stays as stale data, and any extra new row ends up overwriting the first slot again instead of being added. Separately, UpdateAppList is async void, so LoadAsync cannot await it. The "restore prev selection" step can run before the list has been rebuilt, and LoadAsync cannot catch any exception from it.

I will make UpdateDescriptor remove every row whose Id matches viewModelList[0].Id, scanning from the end so that RemoveAt does not shift indexes I have yet to visit. Scanning backward also leaves insertPosition at the lowest matching index. Then I insert the new rows in order from that index. If nothing matched, I return without adding anything, which keeps the documented rule that an unknown Id is not added. I will rewrite the doc comment to describe the new behaviour. If old rows for an Id were not next to each other, they all collapse to the first position, which I think is acceptable. The code indexes viewModelList[0], so I still need to check whether the list can ever be empty. I will change UpdateAppList to return Task and await it in LoadAsync.

Tests should cover a descriptor going from one row to two and from two rows to one, with the rows keeping their position relative to neighbours. They should also cover an unknown Id leaving Applications unchanged, and selection being restored on the refreshed rows after LoadAsync completes.